When a template table has a cell with no cell properties, or with properties that carry no width, the code that finds a cell's left edge from the widths of the cells before it crashes with a null reference. Such documents should be handled without crashing.

The loop reads cell widths from index 0 through position. It reads each cell's width by chaining Element(CellProperties), then Element(CellWidth), then Attribute(Width), with no null checks. If a cell has no properties element, or has one without a width element, the chain throws before the existing guard is reached. That guard only covers a missing Width attribute or a value that does not parse, and in those cases it returns false.

The smallest fix is null-conditional access along the chain. A missing properties or width element then gives a null widthAttribute, which falls into the branch that returns false, so a cell of unknown width is treated the same as an unparseable width. I want to keep that one failure path and not start defaulting widths to zero, because that would place the offset wrongly. A test should build a row whose earlier cell has no properties element and confirm the method returns false and does not throw.